The methods in the data access layer that turn a DataTable into typed objects (the ES_BILDIRGE, Attachment and similar mappers) do pointless work. For every row and every column they read all public fields of the target object by reflection into a dictionary, and nothing ever uses it. This wastes time on large SAP result tables and makes the mapping code hard to follow. I want these mappers stripped down to what they actually do: match property names to column names and set the values. The objects they return must stay exactly the same.

Each mapper in this file follows one pattern. It gets the object's Type and walks the DataTable rows. For each row it loops over the columns from index 1 upward, so column 0 is skipped, and for every property whose Name equals the column's ColumnName it calls SetValue with Convert.ChangeType(row[i], property.PropertyType). Inside that column loop, several of the mappers also call aType.GetFields(), create a new Dictionary<string, object> and fill it through Array.ForEach with field.GetValue of the current line object. Nothing reads that dictionary afterwards. It goes out of scope at the end of each column iteration and is built again on the next one. The cost grows with rows × columns × fields, and it all serves no purpose.

The ES_BILDIRGE and Attachment mappers show the same thing in a more confusing form. They fetch the reflection data once, outside the loops, but GetFields is stored in a variable called properties1 and GetProperties in properties2. That naming makes it look as if two kinds of properties are involved. In fact only properties2 does anything. It looks like copy-and-paste leftovers, and the dictionary is probably a debugging aid that was never removed.

My plan is to delete the GetFields calls, the dictionary and the ForEach that fills it from every mapper. In the two mappers that already fetch reflection data outside the loops, I keep a single variable, properties, for GetProperties. In the other mappers I leave GetProperties inside the column loop where it is now. Hoisting it there would also be correct, but I want this change to be only a dead-code removal that is easy to review, and property matching and assignment should behave exactly as before. Once no Dictionary is left, the System.Collections.Generic using becomes unnecessary. Before dropping it I still need to check that nothing else in the file uses a generic collection, or the build will fail. The neighbouring classes have similar noise: temporaries that are assigned and then returned or used immediately, such as the RFC function, structure and table results, the DataTable in get_data_from_sap, and mailBody in SendEmail. I inline those in the same pass, since it is the same kind of cleanup.

I need to be sure that removing the dead code cannot change observable behaviour. Reading a public field through reflection has no side effects, so skipping it cannot change the resulting object. The one way the old code could differ is by throwing. If a type exposed two public fields with the same Name, for example through a hidden inherited field, Dictionary.Add would throw, and the old mapper would probably have failed where the new one succeeds. I consider that an improvement rather than a regression. The mapping data classes probably use properties rather than public fields, in which case GetFields returned an empty array and the loop did nothing at all.

Some quirks stay as they are. Columns at index 0 are still skipped. Convert.ChangeType still throws on DBNull for non-string property types, or on types it cannot convert. In get_data_from_sap, an unknown process still passes a null tableName to GetData. None of these is affected by this cleanup.

A test should map a small DataTable with a leading id column and several named columns into ES_BILDIRGE and Attachment instances. It should check that every property with a matching column name gets the converted value, that column 0 is ignored, and that the results are the same before and after the change. A larger table is a quick way to confirm that the mapping does less reflection work.